In the word-wrap routine of PhantomWordWrapText, the variable that accumulates the screen width of an entire word while scanning it is named fThisCharWidth. That name suggests the width of a single character, yet it is summed across every character up to the next space, tab or newline. It is then compared against the line limit and added to the line's width. Anyone reading or changing the wrap logic is easily misled by this. The variable's name should say what it holds, with no change at all to how text wraps.

Right now the wrap loop starts at i and walks iIndex forward until it reaches a space, tab or newline. For each character it adds pFont.GetCharacterWidth divided by pFont.GetPixelsPerScreenWidth into fThisCharWidth. After each addition it checks whether fLinesWidthPerScreen[iCurrentLine-1] plus that running sum reaches m_TextArea_Rect.w while the current line is not empty. If it does, the scan resets iIndex to i and the sum to zero, so the word is rescanned on a fresh line. After the loop, the same sum is tested again under bBeginNewWord and finally added to the line width. At every one of those uses the value is the width of the word scanned so far, never of one character. The name is simply wrong, and that makes the overflow test read as though it checked one glyph against the rectangle.

The fix is a pure rename to fWordWidth at every reference: the declaration, the accumulation, the reset to zero, both overflow comparisons, and the final addition to fLinesWidthPerScreen. I considered adding a separate per-character variable next to the running total. That would only be worth it if some logic needed the single glyph width, and nothing does, so it would just add noise. The variable is local to this scanning block. I'll still search the rest of the method to make sure no other reference to the old name is left, because a stray one would fail to compile.

Behaviour must stay identical. That includes the edge case where a word wider than the rectangle stays whole on its own line, because the "line width not zero" guard skips the wrap check on an empty line. Wrapping at spaces, tabs and newlines is also unaffected. A useful test wraps a few known strings: one that fits on a single line, one that forces a mid-sentence break, and one with an overlong word. It then asserts that AllLinesOfText is the same as before the rename.